The titrator system model keeps its own hard-coded list of the eight EVA model names, separate from the lists that EvaDevice uses to classify devices as volumetric or coulometric. The two can drift apart. Both should use a single list of supported EVA models.

EvaDevice holds two private static arrays, VolumetricModelNames and CoulometricModelNames. Its model classification compares names against them with an ordinal, case-sensitive Contains. TitratorSystemModel passes the same eight strings to its SystemDeviceBase constructor as literals. If a model is added to one place and not the other, a titrator could pass system validation and then classify as neither type, or the reverse. The cure is to make the EvaDevice arrays the single source of truth. The least invasive way is to widen them from private to internal, since both types are in the same assembly, and have TitratorSystemModel concatenate them with Linq. I'd rather not add a new public accessor or a shared constants class. Internal keeps the arrays hidden outside the assembly.

Widening the visibility also exposes the mutable arrays to same-assembly code, so callers must only read them. The concatenated order stays volumetric first, then coulometric, which matches the current literal order. A test should check that TitratorSystemModel accepts exactly these eight names. It should also check that every accepted name classifies as exactly one of volumetric or coulometric.